The card-scan screen has two problems. If scanning throws an exception, the screen shows the error message but the scan status never changes, so the flow can be left looking mid-scan. The fixed pauses before continuing also use a thread-pool thread that just blocks while waiting. Failures should leave a definite invalid status, and the pauses should not hold a thread.

In the scan view model, the 5000 ms wait after raising ScanStatusChanged and the 1000 ms wait in BarCodeVerified both run a Task.Run that blocks on a new ManualResetEvent(false).WaitOne(...). That ties up a pool thread for the whole wait and never disposes the event. Task.Delay gives the same timing without blocking, and control still comes back in the same order, so the PrepareForScan check and the Push<CardScanConfirmationViewModel>() call behave as before. The catch block records the exception through _dataManager.TrackException and sets ErrorMessage, but it leaves Status at whatever it was. The method then returns Status == CardScanStatus.ScanSuccessful, which can leave an earlier status in place.

I'll set Status to CardScanStatus.InvalidMember in the catch block. I am reusing the existing failure state instead of adding a new error state, so that whatever reacts to InvalidMember also covers exceptions. I still need to check that status listeners treat InvalidMember correctly when it comes from an exception. Tests should check that a throwing scan returns false and sets both InvalidMember and ErrorMessage.